The Adapter's registry of data sources, keyed by source key, can be read and changed from several threads at once. Today it is a plain dictionary, so concurrent access can corrupt it or throw. It should tolerate concurrent use without callers having to coordinate.

The Adapter keeps `_dataSources` as a `Dictionary<object, DataSourceCollection>`. The removal path wraps its `Remove(sourceKey)` in `lock (this)`, but a plain Dictionary is only safe if every reader and writer takes the same lock. I can't be sure every access does. Adding locks at each call site would be fragile, so I'm switching the field and its constructor initialisation to `ConcurrentDictionary`. That means importing System.Collections.Concurrent.

ConcurrentDictionary has no public `Remove`, so the removal becomes `TryRemove(sourceKey, out removed)`. The removed value is discarded, and the method still returns true whether or not the key was present, as it does now. I'm leaving the existing `lock (this)` in place. Other usages of `_dataSources` across the class still need a look, in case they rely on Dictionary-only members or on check-then-act sequences. Those sequences would need `GetOrAdd`/`TryAdd` to stay atomic.

A test should add and remove sources from many threads in parallel and assert there are no exceptions and the final contents are consistent. It should also check that removing an absent key still returns true.